The model unit is full of redundant `(object)` casts. They appear before `is` type tests, on a character placed in an `object[]` for message formatting, and in a double cast when a snapshot is restored. They add noise to conditions that are already hard to read, and they make reviewers wonder whether some special comparison or boxing is meant. Please remove these redundant casts so the conditions read plainly. Everything must behave exactly as it does now: the same type tests, error messages, SVN handling and snapshot restore. Several other units are getting the same tidy-up.

Right now the type tests in this unit are written as `(object)x is T`. Examples are the SVN check on `projet` before `SVNDelete(CheminModele())`, the `TmrChampConso` test in the field loop, the `TmrChampBI` test that picks the tree parent node, the `TmrModeleFichier` test that picks which "field missing" message to use, and the two tests on `aOwnerFormule` that pick between the BI field and filter error messages. For a reference-typed operand, an upcast to `object` before `is` does not change anything. The runtime type is what gets tested either way, and null still gives false. So each of these can become a plain `x is T` with the same result.

Two other spots carry the same noise. The missing-parenthesis exceptions build `new object[] { (object)'@' }`. The char is boxed into an `object[]` element implicitly, so the explicit cast does nothing. In `RetablirInstantane`, `Valeur1` and `Valeur2` are cast to `object` and then to `TmrChampBI` and `TmrChamp`. Those members are probably already typed as `object`, which would make the direct cast legal and identical. I still need to check their declaration before I drop the intermediate cast, because a direct cast would not compile if they were something narrower. If it does compile, it behaves the same.

I am deliberately not touching the `(object)... == null` comparisons, such as the `GroupeParent == null` check and the `mrChampSource == null` check in the formula validation. Those force a reference comparison and bypass any overloaded equality operator on the component types. Whether that matters needs a look at those types, and this tidy-up is not the place to find out. I am also keeping the `(T)(object)x` casts inside the branch bodies for now. Some of them may be needed to get past the compiler's cast rules between unrelated class types, and each one would need checking on its own. Keeping the scope to casts that are plainly redundant keeps the change mechanical.

Other units get the same treatment: string concatenations that cast to `System.String`, `object.Equals` calls whose arguments are cast to `Object`, a sender argument passed as `(object)this`, and a `Tag` assignment cast to `object`. I would look over the remaining callers in this unit for the same pattern so the style stays consistent. I would not extend it to null checks or to double casts whose legality I have not confirmed.

Null still fails `is` after the change, so `projet` being null still skips the SVN call. `champ` is already used before the test, and a null owner still falls through to the generic formula error. Which branch runs is the same in every case. The only real risk is a compile failure where an intermediate cast was actually required. That would show up at build time, not at runtime.

Tests should pin down behaviour that must not move. With a project that is a `TmrProjetData` with `IsSVN` set, deletion calls `SVNDelete` before the file is removed. A consolidated field whose source count differs from `mrTableList.Count` is still skipped. A file model still reports the file-path message and a table model still reports the table message. A transformed internal field used in a BI field, a filter or some other owner still raises the matching one of the three messages. A text with `@` and no opening or closing parenthesis still raises the corresponding formatted exception. Restoring a snapshot still sets each BI field's `mrChampSource` from the stored pair.